The level panel checks whether paths are unlocked by comparing level ratings against bare numbers, one with an integer cast and one against zero. Those checks should be expressed with the named rating values, so the unlock rules read clearly and stay correct if the rating values change.

In LevelsPanel2, path drawing casts the rating from dataSource.getLevelRating to int and checks it is at least 1, so the path from a level shows only when that level has at least one star. Later, a path's target level is skipped as already open when its rating is greater than 0. Both depend on the enum's numeric layout and hide what the thresholds mean. I will compare against Rating.oneStar and Rating.notCompleted instead. The conditions stay as they are: greater-or-equal stays greater-or-equal, greater-than stays greater-than, and null handling for fromLevel and pathToId is unchanged.

This only preserves behaviour if notCompleted is 0 and oneStar is 1, so I still need to check that in the Rating definition. A test should pin down that a notCompleted level hides its outgoing path, a one-star level shows it, and a rated target is not treated as newly unlocked. The other small cleanups going in alongside do not affect this file.